The test method names across the MesWork test suite carry prefixes like J7_, J14_ and J2_, and the test data carries matching markers such as "J7 tcp", "OP_J14" and "ROBOTEPSON|J17". These codes tell a reader nothing. The names should describe only the behaviour under test, and the markers should describe their role, so the suite reads clearly in test runners and in failure output.

In the MQTT and TCP link tests, each [Fact] name starts with J7_ ahead of the real description, for example J7_Mqtt_PublishesOnTheMessagesTopic_ReplaysOnRequest_AndStops. The TCP test also sends and waits for the literal "J7 tcp" through MesWorkForm.SendMsg and App.Mes.Wait. The J-number means nothing to someone who only has the code. So I drop the prefix and keep the rest of each name unchanged, which gives Mqtt_…, Mqtt_ConnectsAndSubscribesAgainAfterTheBrokerRestarts and Tcp_SendsToThePeer_AndThePeersRequestIsHandled. I am not inventing new names, because the descriptive part already reads well.

The payload becomes "over tcp". The send and the wait use the same literal, so they have to change together. Otherwise the wait times out.

The same cleanup goes through the other test classes. Inside them, tag IDs, device codes, robot ids and dictionary keys get role names like Agv_Move, OP_Sql and Monitor. Those strings are also repeated in the expected JSON and in the procedure-call assertions, and every repeat has to be edited consistently. Examples are the JointName "Monitor_2" that comes from App.Joints("Monitor_", …), and the expected "ROBOTEPSON|Monitor" list entries.

No behaviour changes, so no new test is needed. The existing tests should still pass, with each rewritten marker matching exactly where it is asserted. I will grep for any leftover "J<number>" markers, and for any filters or scripts that select tests by the old names.